The subject-type and research-target enums have been renamed from all-caps or "et"-prefixed members to PascalCase names such as Subject, Event, Place, Organization and Vehicle. Code that still uses the old member names no longer compiles. Every switch that maps a subject type to a research target type has to use the new names and keep mapping each type to the same target.

This switch turns subjectVM.SUBJECT.SUBJECTTYPE, cast against ESubjectType, into an EResearchTargetType. It still names ESubjectType.SUBJECT, EVENT and PLACE, and EResearchTargetType.SUBJECT. After the rename those members are ESubjectType.Subject, Event and Place, and EResearchTargetType.Subject. The EVENT branch already assigns EResearchTargetType.Event. So I only change the identifiers, and each case keeps the same target. INITIATIVE, UNIT and the PLACE target on EResearchTargetType are not renamed here, so I leave them alone. I'll check the enum definitions to confirm those members still exist under those names.

I'm not adding aliases or obsolete duplicates to keep the old names. The other mapping switches are moving to the same new names too, and duplicate members with equal values would fail to compile as duplicate case labels in any switch that named both. The underlying long values probably stay the same, so stored SUBJECTTYPE data still maps correctly. A test should confirm that a subject, an event and a place each produce their expected target type, and that an unknown type stays NONE.